The getters in this class copy each field into a throwaway local named refer_ before returning it. This adds noise and makes trivial accessors harder to read. I want them reduced to plain returns with no change in what callers get back.

GetAssemblyName, GetName, GetNamespace, IsFromGAC and GetToolboxImage each declare a local called refer_, assign the matching field to it, and return that local. The local does nothing. For the reference types, AssemblyName, string and Image, it holds the same reference as the field, so callers still share the object. It does not give them a copy. For the bool it is a plain value copy. In every case, returning the field directly produces the same result. The redundant refer_ local is the whole problem. The column comparer nearby has the same habit with return_ and the x_/y_ parameters, so I am cleaning it up as well.

I considered turning these methods into properties, since the class would read better that way. I am not doing that here because callers use the method names, and this is meant to be a cleanup with no change in behaviour. No edge cases arise, because null fields still return null. A test only needs to confirm that each getter still returns the value it was constructed with.